In the car rules tests, two local variables have single-letter names that make the assertions hard to follow. In the impact/clip-tier test, the array of four audio clips is called `k`. In the turn-indicator test, the reflected field handle for the private `indicator` value is called `f`. A reader has to scroll back to learn what each one holds. I want both renamed so each name says what it is, with the tests' behaviour and assertions left exactly as they are. This is a readability cleanup only, so these tests are easier to maintain and review.

Two tests in CarRulesTests use terse locals. ImpactPicksClipTierBySpeed_HardStopBloodiesAndHonks builds four AudioClip instances into an array named `k`. It assigns one clip to each of m.collide0 through m.collide3. It then loops over tuples of speed, expected clip and volume, checking after each OnCollisionEnter that the last shot used the right clip. Later, the same `k[0]` is reused as c.SBlood01. The indicator section of another test fetches the non-public instance field "indicator" on carscript through reflection. It stores the FieldInfo in `f` and reads it three times: it checks that the value goes negative after pressing Comma, that it lands in the range -2 to -1 later, and that it returns to 0f after a second Comma press.

Nothing is broken. The problem is only that `k` and `f` carry no meaning. In the loop tuples, `k[2]` next to a speed of 6f reads as an opaque index. The reflection handle sits several lines above its uses, so `f.GetValue(c)` tells the reader nothing about which state is being asserted. Renaming the array to `clips` and the field handle to `indicator` makes each assertion explain itself. Naming the FieldInfo after the field it reflects is the most direct choice, and it mirrors the string literal passed to GetField.

I considered larger refactors. One was pulling the reflection lookup into a helper property. Another was giving each clip its own named local, for example one per collide tier. Either would change the test's structure, not just its wording, and the per-clip locals would make the tuple array noisier. A plain rename keeps the diff small, easy to review, and free of behavioural risk.

I have to make sure every use is renamed. The clip array appears in the collideN assignments, in all four tuples of the foreach, and in the later SBlood01 assignment; missing that last one would not compile, which is at least loud. The new name `indicator` must not shadow or clash with anything else in that test method. The indicator test's local list, as far as I can see, includes `c`, `m`, `ind` and `lit`, and `indicator` is distinct from all of them. It also does not collide with the private carscript field, because that field is only reached through reflection and never referenced directly. `clips` likewise must not clash with the deconstructed loop variable `clip`. It doesn't, since the names differ.

No other file needs to change. These are method-local names, so the production code and the other tests are untouched. The string "indicator" passed to GetField stays exactly the same, which matters because it must match the real field name on carscript.

For verification, the existing assertions are the pin. They keep checking that each speed tier picks its own clip via Assert.Same, that the low-speed collision adds no shot, and that the indicator value crosses from negative into the -2 to -1 range and back to 0f. If the suite passes unchanged after the rename, the cleanup is correct. No new test is needed, because no behaviour is meant to change.